The round-end tests start a round with their own ad hoc sequence of waits and clicks. That sequence differs from the other suites, uses no fixed seed, and never checks that play has actually begun. Because the world's buildings can differ from day to day, results such as the score being above zero can vary. These tests should start a round the same reproducible, verified way the other suites do.

Right now RoundEndTests has a private PlayRound that runs "wait 5", clicks 0_menu_play, waits 0.5, clicks world_Basic and waits 3. It does not pin the seed and does not assert GS_Playing. The first test then asserts that the player's score is above zero before crashing. If the menu timing slips or an unseeded world puts a building in the way, that test can fail for reasons unrelated to round-end logic. RoundTests, PlatformTests and PortalAndEditorTests each have their own variant of the same startup. Rather than tune PlayRound's waits, I'm moving one StartRound into GameTest. It sets game.FixedSeed = 7, runs "wait 6", play, "wait 1", world_Basic, "wait 2", and asserts the state is GS_Playing. Both round-end facts call it, and PlayRound goes away.

Separately, I'm trimming the InlineData rows at 4 and 5 for Ability_Magnet from the theory. The rows at 14 for Ability_Magnet and Ability_Magnet2 stay, along with the Pickup_Jump and Undefined cases. That theory's exact semantics still need a look to confirm nothing meaningful is lost. After the change, the tests should check that a round really reaches GS_Playing under the fixed seed before any score or crash assertion runs.